The UI test helper types a name into the save-file dialog, but tests cannot see what file name the dialog suggested first. A report test needs to check that the suggested name starts with the report title and contains no slashes, even under a culture whose dates use slashes.

Today the helper watches for the file dialog. On the dialog's UI thread it overwrites the `fileNameComboBox` text with `SaveAs` and then calls `OnClickOpenSaveButton`. The text that was there before is thrown away. So a test can choose where the report goes, but it cannot check the default name the application proposed. That default probably includes a date. Under a culture like zh-CN that date can contain "/", which is not valid in a file name.

The simplest fix is to read the combo box text just before overwriting it, inside the same BeginInvoke. I'll store it in a public static `Suggested` next to `SaveAs`, and extend the comment to cover both. That keeps the read on the dialog's thread and at the right moment. A test can then switch CurrentCulture to zh-CN, trigger the report, and assert that `Suggested` starts with "客户端补丁更新报告" and has no "/". The test must also restore the culture afterwards.